The business model code no longer builds against the current platform library. The duplicate-name check creates its result with the wrong argument order, and SaveConnection declares the wrong business type. It should build again and keep reporting duplicates the same way.

When a live row with the same name already exists, the save path returns an SqlResult and writes nothing. Today that result is built as `new SqlResult(null, ResultType.Exist, message)`. The SqlResult constructors now seem to take the result type before the value. The form-master code elsewhere is moving the other way, to value before type, but I'll still reorder the arguments to `(ResultType.Exist, null, message)`. I won't add a wrapper that hides the old order. The caller must still get Exist, a null value and the ErrorExistBusiness message.

SaveConnection takes `Models.Business`. Inside the SmartPlatform.Models namespace, that name probably points at a type other than the Business that `User.Business(RunOption)` returns. Writing `global::Business` pins it to the top-level class the rest of the code uses. Renaming the local type would be more invasive.

Other callers of SaveConnection and other SqlResult constructions still need a look. A test should check two things. First, a duplicate name returns Exist with that message and leaves the data untouched. Second, SaveConnection accepts the user's Business instance and still skips empty fields in BaseDetail.